When a user clicks one of the export or import actions on this screen (PDF, Excel, XML save, or XML load) and then cancels the file dialog, the action goes ahead anyway. It attempts to write or read with an empty file name and ends in an error. Cancelling should simply do nothing, with no error. The same fault shows up in many other screens of the application, and they should all behave the same way.

In each handler, the code creates a SaveFileDialog or OpenFileDialog, sets Filter, calls ShowDialog() and ignores what it returns, then sets Title, and only afterwards checks `FileName != null`. The check is useless because after a cancel FileName is an empty string, not null. Execution always enters the try block, the export or load fails on the empty path, and the user gets an error for what was only a cancel. There is a second flaw: Title is assigned after the dialog has already closed, so the caption the user sees is never the intended one.

The fix is to move ShowDialog() into the condition itself and compare its result with DialogResult.OK, with Title set before the call. I prefer this to swapping the null check for a `string.IsNullOrEmpty` test. The dialog result states the user's intent directly, and it does not depend on how FileName behaves in the cancel case. The code in the try blocks stays as it is. The same pattern appears across many other modules and needs the same treatment. Some of those handlers have comments saying a cancel ends in the catch, and those comments will be wrong afterwards and need a look. A test should confirm that cancelling performs no file operation and shows no message. It should also confirm that choosing a file still writes or loads it, and that the dialog opens with the intended caption.